The EvoDECO 32 ISO 10 machine definition no longer compiles against the current shared libraries. It still uses an old namespace for the ISO analyzer data and old enum member names for axis type, axis direction, spindle type, machine type, machine template and machine family. Other machine definitions are being moved to the current names at the same time. This one needs the same update so the machines project builds again. The definition must stay the same: axes, paths, spindles and associations unchanged, and it must still identify itself as the EvoDECO 32 ISO 10 machine in the DNC library, the backend templates, the service interface and the family lookup.

This class describes an EvoDECO 32 ISO 10 lathe. It lists axes across four paths, a set of spindles, and several properties that map the machine to enums in other libraries. Today it imports `ISIS.ISOAnalyzer.Data` without the `Obnotec` prefix. It builds axes with `EnumAxisType.Straight` and `EnumAxisType.Rotary`, and sets directions such as `DiameterX`, `StandardY`, `StandardZ` and `StandardA`. Spindles are typed `Main` or `Driven`, the machine type and template properties return `EvoDECO32_10`, and the family is `EnumMachineFamily.Deco`. The shared data model now uses different names, so none of these resolve any more.

The fix is a rename, not a behaviour change. For axis type, `Straight` becomes `Linear` and `Rotary` becomes `RotaryAxis`, matching what the sibling machine files now use. For direction, the prefixed members become the plain letters `X`, `Y`, `Z` and `A`. For spindles, `Main` becomes `Material` and `Driven` becomes `Tool`. The three machine-type-style properties become `EVODECO32ISO_10`, and the family becomes `DECO`. The data namespace gets its `Obnotec.` prefix. I considered two alternatives that the other files hint at: local `using` aliases, or keeping old members as obsolete entries in the shared enums. Aliases don't help because they rename the type, not its members. Compatibility members would leave two spellings of the same value in a library many machines share. Moving this file to the real names is cleaner.

I need to check a few things. `DiameterX` carried the diameter idea in its name, but diameter programming is still stated separately by `IsDiameterAxis = true` on X1 through X4. So mapping to plain `X` should lose nothing, though I'll confirm that no consumer keyed off the old member. For the machine type, I'm choosing `EVODECO32ISO_10` because this class lives in `TISIS.Machines.EvoDeco32ISO_10`. If the enums also still have a non-ISO EvoDECO 32 entry, picking the wrong one would silently merge two machines, so I'll look at the enum definitions. If any of these values are persisted as integers, I should also confirm that the numeric values behind the new names match what existing data expects.

Two imports, `MachineStructure.BusinessFamilyStructure` and `Data.Run`, appear to be unused here, or their namespaces probably no longer exist. I'll drop them and let the compiler tell me if anything relied on them. The comment about paths sharing incremental names still holds: `UsualName` and `TableName` are unchanged and still need to match `AssociateRotaryAxisName` in the spindles and the ACB axis list.

On the spindle side, I want to keep each spindle's role exactly as before. Spindle 1 on C1 and spindle 4 on P4 were `Main` and become `Material`. Spindles 11, 21, 31 and 41 were `Driven` and become `Tool`. Numbers, paths, speeds and associated axes stay as they are. Other machine files in the same sweep follow the same pattern, and any remaining ones still need a pass before the solution builds.

For verification, the project must compile first. Beyond that, a test should load this definition and check several things. The axis count and names per path should be unchanged. X1–X4 should be `Linear`, `X` direction, and still flagged as diameter axes. C and P axes should be `RotaryAxis`, and the spindle-to-axis associations should still resolve. The machine type, template and service machine type should all report the ISO 10 entry, and the family should report `DECO`.